The generated Tendering controllers, and similar ones elsewhere, wrap nearly every model access in a long fully qualified cast. CurrentWarranty.Value is cast to SupplierWarrantiesModelGenerated, and each repeater item's Value is cast to WarrantyPurposeModelGenerated, even though the same members are already read without a cast a few lines away. The result is code that is hard to read, review and diff. I want these accesses written as plain member access on the values, while every element keeps binding to the same nodes, getting the same node ids and names, and behaving exactly as before.

In the warranty purposes repeater the controller binds several things to the model: the repeater's ValueNode, the node identifier for rptWarrantyPurposes, the hidden purposeIdentifier value, the chkWarrantyPurpose_{n} checkbox node id, and the spnPurposeType_{n} span's resource key, ValueNode and node id. Almost every one of these reaches the model through a cast. `base.Model.CurrentWarranty.Value` is cast to `SupplierWarrantiesModelGenerated` before `.Purposes`, and `item.Value` is cast to `WarrantyPurposeModelGenerated` before `.UniqueIdentifier`, `.IsSelected` or `.WarrantyPurposeType`. The lines are very long, and the real intent, which node gets which identifier, is buried.

The same code already shows the casts are not needed to reach these members. The guard conditions read `this.Model.CurrentWarranty.Value.Purposes.IsEnabled`, `item.Value.IsSelected.IsEnabled` and `item.Value.WarrantyPurposeType.IsEnabled` with no cast at all. So the declared types of those values probably already expose Purposes, IsSelected and WarrantyPurposeType. They are probably the generated model types themselves, or the casts are plain upcasts. I therefore intend to drop the cast and write direct member access on each affected line. I will leave the surrounding logic alone: the HasValue checks, the null checks, the IsEnabled checks, the identifier names and the string.Format patterns.

I could instead introduce a typed local for the current warranty or the item and use it throughout. That would also shorten the lines, but it changes the structure of generated code and the ValueNode lambdas would capture a different thing. Capturing a local rather than re-reading `base.Model.CurrentWarranty.Value` could go stale if the model value is replaced after initialization. Direct member access keeps each lambda reading the model at call time, exactly as now. The other Tendering and Financial controllers get the same treatment, including dropping the redundant `(MVCViewElement)` casts on ChildElements.Add. It is the same mechanical simplification, so they stay consistent.

Before doing this I need to check two edge cases. First, if the declared type of Value is a base type and the generated type hides a member with `new`, then removing the cast would bind to a different property, which would silently change behaviour. I need to confirm the declared types of CurrentWarranty and the repeater item for each member I touch. Second, if the cast were a real downcast, removing it would also remove an InvalidCastException that fires today for a foreign model type. The Financial controller's comment describes exactly that throw for its search-criteria cast. I should confirm the declared types there too, and keep or correct that comment rather than leave it describing behaviour that no longer exists.

Not every cast goes in this pass. The `__tempstrvarinWarrantyPurposes` line and some guard conditions in the other controllers still carry casts. They behave the same either way, and I will note them for a follow-up rather than widen the change unevenly. Because these files are generated, the template that emits them probably needs the same simplification, or the next generation will bring the casts back. That still needs a look.

A test should pin down that nothing observable moves. For a model with a current warranty and several purposes, the rptWarrantyPurposes node and each IsSelected and WarrantyPurposeType node should receive identifiers named rptWarrantyPurposes, chkWarrantyPurpose_{n} and spnPurposeType_{n}, and only when the node exists and is enabled. The hidden field should carry each purpose's UniqueIdentifier, and the span's resource key should be "Marketplace.Tendering.WarrantyPurposeType." plus the type value. Disabled nodes should get no id, and when the item has no value the purposeIdentifier value and the span text should both be null.